The Slider and Flip controls have misspelled names that leak into page code and make the source hard to search. Both click-argument types expose the clicked content as "ClikedItem", so every page handler that navigates on a tap has to use the typo. Inside Slider, the clip geometry and its template part are called "gementry" and the Loaded handler is "Silder_Loaded". Please correct these spellings throughout: the item-click argument property should be ClickedItem. Tapping an item must still navigate, and the slider must still clip correctly.

Today Slider.SliderItemClickArgs and Flip.FlipItemClickArgs each carry the tapped presenter's Content in a property spelled ClikedItem. The page handlers read it and pass it to Router.NavItem. Inside Slider, OnApplyTemplate looks up the template part "gementry" with GetTemplateChild, casts it to RectangleGeometry and keeps it in _gementry. Silder_Loaded then sets that geometry's Rect to the control's ActualWidth and ActualHeight, so the off-screen grids stay hidden, and calls BindContent.

Renaming the property to ClickedItem changes the public surface. I could keep a forwarding ClikedItem alias, but the typo only has in-project callers, so a clean rename is simpler. Every Slider_ItemClicked and Flip_ItemClicked handler must switch to e.ClickedItem, or the build breaks, which at least makes any missed caller obvious. The private renames to _geometry and Slider_Loaded are purely internal and carry no risk.

The risky part is the template part name. The lookup string has to change to "geometry", and the matching name in the Slider control template has to change with it. GetTemplateChild returns null rather than throwing, so if the template still says "gementry", _geometry stays null. Slider_Loaded would then fail with a null reference when it sets the Rect. I need to find the template and any other place that names that part. A test should check two things. Tapping the current or next presenter raises ItemClicked with the presenter's content in ClickedItem, and after Loaded the clip Rect equals the control's actual size.